The COM interop declarations for the Xceed zip and compression components mark their type-library attributes with bare numbers such as 4160, 0x1040, 0x400, 0x40 and 0x41. Some files write these as plain literals and others cast them to short. Nobody can tell from reading them whether a member is hidden, non-browsable or restricted, or whether an interface is dual, so reviewing or extending the declarations means looking up bit values by hand. Every one of these attributes should read as its named meaning, and the flags COM and tooling see must stay exactly as they are today.

Right now `IXceedZip` is marked `TypeLibType(4160)`. `IXceedZipItems` uses `TypeLibType(0x1040)`, which is the same number in a different base. The SFX message and string accessors carry `TypeLibFunc(0x400)`, `AboutBox` carries `TypeLibFunc(0x40)`, and the enumerator member with `DispId(-4)` carries `TypeLibFunc(0x41)`. The related files do the same thing in a third form, `(short) 4176` or `((short)(1024))`. The compiled metadata is fine. The trouble is readability, plus a mix of notations that hides the fact that `0x1040` and `4160` are equal.

Both `TypeLibTypeAttribute` and `TypeLibFuncAttribute` have constructors that take the `TypeLibTypeFlags` and `TypeLibFuncFlags` enums, so I can spell each value out. Decoding the type flags: 4160 is 0x1000 plus 0x40, which is `FDispatchable | FDual`. 4176 adds 0x10, which is `FHidden`. 6 is `FCanCreate | FLicensed`. For the function flags, 0x400 is `FNonBrowsable`, 0x40 is `FHidden`, and 0x41 is `FRestricted | FHidden`. Each constant has to be decomposed exactly. A wrong bit would quietly change what IDispatch callers and designers see, for example hiding a member that should be browsable.

I am not writing local constants and I am not leaving a comment next to each literal. Comments drift away from the code, and local constants would duplicate what the framework enums already name. The enum overloads put the meaning right at each use and keep the flag values identical. For the same reason I am replacing `ClassInterface((short)0)` on the coclasses with `ClassInterfaceType.None`, since it is the same kind of bare value.

Some things stay as they are. `DispId` values such as 503, 0xc1e and -552 are identifiers, not flags, so I leave them numeric. The `MethodImpl` and `MarshalAs` arguments already use named values. The custom marshaler string on the `DispId(-4)` enumerator is also untouched. Attribute order inside each bracket can stay as it is, because order has no effect.

This is not limited to this file. The `IXceedZip__0401` and `IXceedZip__0402` interfaces and the `XceedZipClass` and `XceedCompressionClass` coclasses use the short-cast form, and they need the same treatment so the codebase ends up with one notation. The hidden versioned interfaces become `FHidden | FDual | FDispatchable`, and the coclasses become `FCanCreate | FLicensed`. I still need to check the rest of the project for other interop files, such as the events interfaces and enums, that carry `TypeLibType` or `TypeLibFunc` numbers. The real danger is a file declaring a flag as `(short)` and falling back to the numeric overload without anyone noticing.

A test should check the metadata through reflection rather than the source text. It should read the `Value` of `TypeLibTypeAttribute` on `IXceedZip`, `IXceedZipItems` and the versioned interfaces, and assert 4160 or 4176 as appropriate. It should assert 6 on the coclasses. For functions, it should assert 0x400 on `get_SfxMessages`, `set_SfxMessages`, `get_SfxStrings` and `set_SfxStrings`, 0x40 on `AboutBox`, and 0x41 on the `DispId(-4)` enumerator member. It should also confirm that `ClassInterface` still reports `ClassInterfaceType.None`. Those checks pin down that the change does nothing beyond readability.